The dictionary and hashtable packing helpers in PelnoTia.InternalClasses call the shared value codec through members whose names carry no meaning. There is a class named `b` with several overloads all called `A`, plus `a` for size and `C` for stack unions. Reading this code, it is impossible to tell whether a given call encodes values into unions, decodes them back, or measures packed size without jumping to the definition. We want those call sites to read for what they do. Wire format and behaviour of packing and unpacking must stay exactly the same.

Right now this file packs and unpacks Dictionary and Hashtable contents. Each key and each value is wrapped in a one-element object array and passed to `global::A.b.A(ref keyData)`, which returns unions that are packed into the buffer. On the way back, each key and value is read into a `Union`, wrapped in a one-element `Union[]`, and passed to `global::A.b.A(ref units)`. The first element is taken as the decoded object. Size calculation calls `global::A.b.a(ref ...)` per key and per value. So the same name `A` does opposite jobs depending only on the argument type, and `a` differs from it only by case. That is the whole readability problem.

The codec class is being given descriptive names. `b` becomes `ValueCodec`. The `Union[]`-returning overload becomes `ToUnions`, the `object[]`-returning overload becomes `FromUnions`, and the size method becomes `GetPackedSize`. The remaining overloads become `WriteUnion` for writing to a `SpanBuffer` and `FromStackUnions` for the `StackUnion[]` path. `Decode` keeps its name. Once the definitions change, every call site has to follow, or the build breaks. In this file that is the two encode loops in each of the dictionary and hashtable pack paths, the two decode loops in each unpack path, and the two size loops in each size function.

I considered leaving `b` alone and adding forwarding methods with good names. That would keep the cryptic overloads alive and leave two ways to call the same thing, so I'm doing a plain rename instead. The only subtle point is overload resolution. Because the old calls were disambiguated purely by argument type, I have to map each one by the type of its `ref` argument, not by position. `object[]` goes to `ToUnions` and `Union[]` goes to `FromUnions`. Getting one of these wrong would probably not even compile, since the return types differ (`foreach` over `Union` versus assigning `[0]` into an `object[]`). That is reassuring but not a substitute for checking.

Other places have to change too. The codec file's own internal uses (`b.A` in the hashtable decode and key-value builder, and `global::A.b.Decode` in the `quanovel.STREAM` helper) need updating. So do the RPC send paths and the event receive paths in the client networking class that use the span-writing, stack-union and `Union[]` overloads, and the state serializer in `PelnoTia`. I'll search for any remaining `A.b.` or bare `b.` references to the class before finishing.

Behaviour does not change. Method bodies stay as they are, so the early returns on a failed `Pack` or `Unpack`, the one-element wrapping, and the key-then-value ordering are untouched. That includes `return false`, `return null`, `return unpacked` and `return result`.

For tests, I'd round-trip a Dictionary and a Hashtable holding mixed element types through pack and unpack. The assertions are equal contents, and that the byte output and the size reported by the size functions match what was produced before the rename. A truncated-buffer case should still return the partial result rather than throw.